When a fetched file is copied to a requested destination, the copy's path is what goes into the results list, but the code that follows still uses the cached local path. Everything after the copy should consistently use the destination file whenever a destination is given.

Right now, when `local` exists and `request.Destination` is set, the method creates the destination directory, copies `local` there, and adds `request.Destination` to `files`. When there is no destination, it adds `local` instead. The variable `local` itself is never changed, though. So any code after this block in the same iteration still points at the cache path, not at the file the caller asked for. Having two branches that each add to `files` also makes this easy to miss.

I'll merge this into a single `File.Exists(local)` branch. Inside it, I copy only when a destination is given, then reassign `local = request.Destination`, and call `files.Add(local)` once. That makes the destination the single current path. The missing-file branch stays as it is, and the `Refetch(match, local)` call before the check still runs against the cache path. I still need to check what code after this block reads `local`, because that behaviour now changes. A test should check that with a destination set, `files` holds the destination and the file exists there, and that without a destination, `files` holds the cache path.